The save tests still build their game world by hand. The level 11 scene sets up its own camera and player target. The memory tests either replace the ContentManager's memories array with made-up entries ("dreamt", "isIll") or set memories the game never declares. That means they don't run against what the game actually ships or what GameHost builds for the other suites. The save tests should use the standard player level and the real memories: set them the way the game does, and check that they survive a save and a continue.

Right now LevelWithEventAndChest registers scene "11" with a hand-built level. It creates a "Main Camera" tagged MainCamera with a Camera and a PlayerCamera, plus a PlayerTarget whose projector material uses the "Diffuse" shader. Only after that does it add the gate event and the chest. This is a second description of what a player level holds, kept apart from GameHost. GameHost already has CreatePlayerLevel for that job, and its gameplay level now also carries the bloom and antialiasing that the options switch. The hand-built copy will keep drifting from it, so I'll call GameHost.CreatePlayerLevel() and keep only the event and chest that this test needs. The comment should then say the level is made by GameHost, not imitated.

The memories have the same problem. Two tests overwrite ContentManager.Get().memories with a fresh GameMemory array. That drops whatever the game declares and tests a store that doesn't exist in play. The "dreamt" identifier is invented. The event tests have moved to "CarreRouge", which is probably a memory the game itself declares, so I'll use that here too. Every write will go through SetMemory, which is the path the game's own events take. For the ill-player test I'll set "isIll" to 1 through SetMemory instead of replacing the array. The tools tests no longer register "isIll" themselves, which suggests it already exists among the game's memories. I still need to confirm that both "CarreRouge" and "isIll" are declared there. Otherwise SetMemory may do nothing or report an error, and Play.NoErrors or the later asserts would catch it.

There is one thing to watch in the save-and-die flow. The memory goes to 1 before SaveGame, is set to 0 afterwards, and must read 1 again after continuing. So the test only proves something if the saved value and the changed value differ, and 1 and 0 do. Using a real memory also means its starting value comes from the game data. That doesn't matter, because the test sets it explicitly before saving.

The asserts stay as they are. Level 4 is restored, GetMemory("CarreRouge") reads 1, the event's executionRemaining reads 3, the chest is gone, and the player exists. The ill player still comes back as "Dysan_ill". Together these pin that real memories are saved and restored, and that a GameHost-built level survives the reload.